The coloring-rule collection code is hard to read. Remove copies the index into a meaningless local and compares generic names. The key lookups call the rule's key string "text". I want clear, intention-revealing names here, with no change in behaviour, so maintainers can follow the bounds check and the key match.

Remove currently copies iIndex into num and Count - 1 into num2, then throws OverflowException when num > num2 or iIndex < 0. The copy adds nothing, and mixing num with iIndex in one condition hides that both sides test the same index. I will drop the copy and name the upper bound iLastIndex. The check then reads iIndex > iLastIndex || iIndex < 0. The bounds stay the same: an index equal to Count - 1 is still accepted, and anything past it or negative still throws. An empty collection still rejects every index.

The two key lookups each loop over List, cast to ColoringRule, stringify rule.m_key into a local called text, and compare it with sKey. I will rename that local to sRuleKey in both places. That matches the s-prefix convention of sKey and shows what is being compared. I am not merging the duplicated loops, because this is purely a readability pass. Existing tests at the index edges and for key matching should pass unchanged.